The comments over the test methods in the SyteRio test class open with a numbered label such as "Job 1:", "Job 2:" or "Job 3 (/import):". These numbers say nothing about what a test checks. They also go stale when tests are added, moved or removed. Each comment should instead start by describing the behaviour under test, and keep the switch (/silentbackup, /import, /tosqlite, /restart) where one applies. The Core and NorlaVan test classes get the same cleanup, so the style matches across the test projects.

Right now each [Fact] in this class has a comment that opens with a "Job N" prefix and then gives the real description. Some examples: "Job 1: /silentbackup compacts the database…", "Job 3 (/import): a selected backup is checked…" and "Job 3, the other start: New makes a work database…". The numbering probably followed a list of program duties somewhere else. In the code it works only as an ordinal. Test runners don't order by it, and a reader already has the method name. The rest of each sentence already reads fine on its own, so the fix is to drop the prefix and leave the description alone.

Most comments only need the prefix removed, plus a capital letter where the sentence now starts with a normal word. "Job 5: when the window closes" becomes "When the window closes". Two comments lean on the label for context. "Job 3 (/import):" carries the switch in its parentheses, so I rewrite it as "With /import:" to keep that information. "Job 3, the other start:" refers back to the previous test, so I rewrite it as "/import, the other start:" so the link is clear without a number. I considered renumbering, but new gaps would keep appearing, so plain descriptions are the better choice. The continuation lines and the test bodies stay exactly as they are.

The Core and NorlaVan test classes get the same treatment. That includes "Job 5, scripts:" becoming "Scripts:" and "Job 8 (/admin):" becoming "With /admin:". I should search the rest of the test projects for other "Job" prefixes so none are left. Since only comments change, no new test is needed. The existing tests should still build and pass, with no change to their names or assertions.